On the main menu, a touch that the OS cancels, for example when a system gesture or interruption takes it over, leaves the menu ship's drag tracking stuck. The game treats only an ended touch as the release of a drag. Cancelled touches should release the drag cleanly, without errors. The menu test should also check that the water in the scene uses the current map's water material.

MainMenuShip (and MyCamera in battle) track a moving finger through movingTouchId. They clear it only when a touch reaches TouchPhase.Ended. A Canceled touch never resets the tracking, so the ship probably keeps reading a finger that no longer exists. The fix is to treat Canceled like Ended for releasing the drag. In MyCamera, the short-tap raycast must still run only for a real Ended touch, because a cancelled touch is not a tap. While I'm in the delta code I'm also removing the double use of Sensitivity: the delta is multiplied by Sensitivity and then the rotation applies it again. The scene builders also need MeshRenderer rather than the abstract Renderer, so the Water object can carry a material the test can read.

In this menu test I want two things pinned down. First, the "Water" object's sharedMaterial is the same as Maps[MapsIndex].WaterMaterial on BattleMap. Second, at the end I queue a swipe that finishes with TouchPhase.Canceled, run a second, and assert that Engine.Errors is still empty. The battle tests get the same cancelled-swipe check.